When the image is narrower or shorter than 16 pixels, the frame builder caps the tile count on that axis at zero, so such images get no tiles. At least one tile per axis should remain, and the spiral order should still cover every tile exactly once.

Today the builder caps the matrix with Math.Min(Size.Width / 16, MatrixWidth), and does the same for the height. For a 10 pixel wide image that gives zero columns. The builder then probably ends up with no frames, or its snapline arrays describe an empty grid. I'd rather keep one tile across than stop early, so I wrap both caps in Math.Max(1, ...). A tile may then be thinner than 16 pixels, but that is better than drawing nothing. I'll update the comment to say one tile is always left.

A single column also stresses the spiral. Its loop runs while layer <= maxLayers, and its comment says the extra layer only finds duplicates. I'll end the loop before maxLayers instead, since the earlier layers already sweep every row or every column. I still need to check that a one-column grid is visited top to bottom with no repeats. The tests should cover two cases with a 4 by 3 spiral builder. At 10x40 it should give exactly two 10x20 rectangles, top then bottom. At 64x10 it should give four tiles.